The expression compiler cannot turn a plain number into a condition: the converter meant for this has no behaviour, and there is no condition value that compares by content, so `Bool<double>.NewBool(1.0)` results cannot be checked with ordinary equality. The helpers that list a parameter pool's short codes and names, and map each name to its position, are also missing under readable names that the expression tables can use. A wrapped 1.0 should act like a true comparison in a conditional, and other numbers should not. Parameter names should map to stable 0-based positions.

`ExpressionToBoolConverter` is declared as an `FSharpFunc` from `FSharpExpr<double>` to `FSharpExpr<Bool<double>>`, but it has only a constructor. It does not override `Invoke` and has no shared instance, so nothing can convert a number expression into a condition. `Bool<double>` is named in its base type, yet this file needs its own definition of that condition type, with value equality, for it to be useful. In the expression tables, the fields for short-code parsing, parameter names, short codes, the name index and pairs-to-codes point at members with unclear names such as `ej.bda`. They need real, readable targets.

I define `Bool<T>` as a single-case union, marked with the `SumType`, `UnionCase` and `Field` compilation-mapping attributes. F# reflection then treats it as a union, which matters because the wrapping goes through `FSharpType.GetUnionCases` and `FSharpExpr.NewUnionCase`. A static `Wrap` builds the case around any expression and casts it to `FSharpExpr<Bool<T>>`. Equality and hashing go through `GenericEqualityERIntrinsic` and `GenericHashIntrinsic` on `Item`, so two conditions are equal when their values are. This is what lets a test compare `Bool<double>.NewBool(1.0)` with an evaluated comparison.

For the converter, one obvious option is to build a comparison against 1.0. I reject it and just wrap the number, as the comparisons wrap their own 1.0 and 0.0. The conditional then decides what counts as true, probably by checking against 1.0. This keeps a single rule for truth in one place rather than two. The catch is that a wrapped 2.0 must send the conditional to its else branch. That depends on how the conditional reads the value, which I still need to confirm.

For the parameter helpers, I write small `FSharpFunc` subclasses with static instances, matching the style of the converter. One takes `(code, parameter)` pairs to codes. One takes a pool to its codes through `Pool.toList`, and one turns codes into text with `ShortCode.unwrap`. Composed, they give names, and then a name-to-position map. The map comes from a generic `buildIndex` that takes a key function and numbers the items as they are enumerated, using the running list count. Because `MapModule.OfSeq` lets later entries win, a repeated key keeps its last position, and I note that in a comment. Positions follow `Pool.toList`, which gives pairs in the order of their codes, so the index is sorted by code, not by insertion. Short-code parsing in the tables can simply wrap `ShortCode.create` with `FromConverter`, with no new class.

The expression-tables fields then point at `ParameterIndexInstance`, `ParameterNamesInstance`, `ParameterShortCodesInstance` and `PairsToShortCodesInstance`, with `ShortCodeValue` in place of the unclear short-code type name. Any other reference to the old names elsewhere still needs a look.

Tests should check the following. A conditional on a converted 1.0 evaluates to the then value, and on a converted 2.0 to the else value. Comparisons evaluate to `Bool` 1.0 or 0.0 and compare equal to `NewBool` values. For the index, I want positions that are 0-based, in code order, and a duplicate key that resolves to its last position.